Several gameplay scripts use the `=>` shorthand for methods and properties: the item factory, the weapon and clothing models and the world pickup. Our build toolchain probably targets an older C# language level that rejects that syntax, so these files fail to compile there. The rest of the codebase also uses full block bodies. Please bring these files into line so they build under the older language level and match house style. Nothing the game does should change: the same items, stats, descriptors, materials and pooling behaviour.

Many small members of the factory are written with the `=>` shorthand. These include the `RarityScale` property on the catalogue item, `DefaultWeaponId`, `WeaponItem` and `ClothingItem` lookups through `Array.Find`, both `GetWeaponDescriptor` overloads, `RandomLightPrefabId`, `RandomArmorPrefabId`, `WeaponJson`, `Create` and `ItemMaterial`. The same form appears in `Clothing` (`IsNullOrEmpty`, `Generate`, `Recycle`, `RandomArmorType`, `ClothingTypeToString`), in `Weapon` (`IsNullOrEmpty`, `Generate`, `Recycle`) and in `WorldPickup` (`NonZeroScenePosition`, `DoRequestSetup`, `Hide`, `Show`). Expression-bodied members arrived in C# 6. If the compiler we build with is set to an earlier language level, which I suspect, every one of these is a hard error. They are also out of step with the longhand style used elsewhere.

I will rewrite each one as an ordinary block body. A getter gets an explicit `get` with a `return`. A method returning a value gets a `return` statement. The void ones, `Generate`, `Recycle`, `DoRequestSetup`, `Hide` and `Show`, become plain statements. I could instead raise the language version or change the compiler settings, but that depends on the Unity and Mono setup we ship with, and it would leave the files inconsistent with the rest of the project. A mechanical rewrite is local, carries no risk to behaviour, and works on any compiler. For consistency I will also expand the one-line empty virtual stubs in `WorldPickup` and the one-line `<summary>` comments on `Clothing` and `Weapon` to the multi-line form. Those were already legal, so that part is purely about style.

The main thing to get right is that every expression stays exactly as it is. `RarityScale` must still be `1 + .25f * (int)rarity`. `WeaponJson` must still return null for a null id rather than serialising anything. `ItemMaterial` must still ignore its `source` argument and hand back the shared `itemMaterial`. `RandomLightPrefabId` must still pass `Rarity.COUNT` and `Weapon.Type.LIGHT`. `RandomArmorType` must keep its upper bound switching between `COUNT` and `BACKPACK` on `withBackpack`. The lambdas inside `Array.Find` are C# 3 and can stay. Object initialisers and optional parameters such as `isHidden = false` are older than C# 6 too, so they need no change.

Other files probably use the shorthand or other newer syntax as well, such as string interpolation, `nameof`, `?.` or auto-property initialisers. That still needs a look across the project, because the build only works once all of it is cleared. I will search for `=>` outside lambdas and for those other constructs rather than trust these four files alone.

Behaviour should be identical, so the key check is that the project compiles at the older language level with no errors in these files. Beyond that, a few small tests would catch slips made while rewriting. `RarityScale` should give 1 for the lowest rarity and rise by .25 per step. `WeaponJson(null)` should return null. `ItemMaterial` should return the same instance whatever it is passed. `IsNullOrEmpty` on both descriptors should still be true for null, for an empty `baseId`, and for a null or zero-length `clothingParts`. `NonZeroScenePosition` should still fall back to the arena position when `scenePosition` is zero.